In the courseware interaction (chat) panel, user names and message text are inserted into the page exactly as typed. A name or message containing characters like <, > or & is treated as markup by the browser, so messages render wrongly, lose text, or disturb the surrounding layout. Names and messages should appear exactly as written, both in the reply to a newly posted message and in the loaded message history.

Right now, when a post succeeds, the handler calls WriteResult with a <p class='schart'> fragment built by string.Format from RequestSession.GetSessionUser().UserName and the posted text ct, both inserted raw. The history listing walks the PRINOVIO_Interacts records and appends either a schart paragraph (when Interacts_ToAnswerId is empty) or a tchart paragraph naming Interacts_AnswerName, Interacts_ToAnswerName and Shares_AnswerContext, also raw. The client probably drops these fragments straight into the page as HTML, so any markup characters in user-supplied values get interpreted.

My plan is to wrap every user-supplied value in HttpUtility.HtmlEncode at the point where it goes into the format string, and leave the fixed markup and the LanguageHelper.GetKey labels alone, since those are our own text. I am not escaping the whole fragment, because that would also escape the paragraph and font tags the client expects. The sibling page that builds the same paragraphs inside a JavaScript string literal also needs JavaScriptStringEncode around the HTML-encoded value. Here the fragment goes out through WriteResult rather than into script source, so HtmlEncode alone should be enough. I still need to confirm that System.Web is imported in this file.

On edge cases: HtmlEncode returns null for null, so a missing name or ToAnswerName just formats as empty, the same as today. I should check whether any stored messages were already escaped somewhere upstream, because they would now show up double-encoded. A test should post a message, and use a user name, containing <b>, & and quotes. It should then check that the post reply and the reloaded history both show those characters literally, and that the reply-to tchart form does the same.